The dynamic object factory breaks under concurrent use. Its cache is a plain dictionary that is read without a lock while another thread may be adding to it, so a lookup can see the map halfway through a change. Also, creating an object for a key that has no types throws a null reference instead of returning nothing. Concurrent callers should get correct results, and a key with no types should produce null.

Right now `_factories` is a `Dictionary<object, Pair>`. `GetPair` reads it first without a lock. The comment says this double-checked pattern takes a lock on the type for the second read and the add, so the builds happen one at a time. But a plain dictionary does not allow a read to overlap a write, so that first unlocked `TryGetValue` can go wrong while another thread adds. Switching to `ConcurrentDictionary` makes the unlocked read valid, and I keep the lock around the build. I considered `GetOrAdd`, but it can run the value factory more than once under contention. The lock avoids that, because only one thread builds a factory for a given key. I'll update the comment to say why the unlocked read is fine now.

Separately, a key that has no types ends up with a `Pair` whose `Factory` is null. `Create` then dereferences it and throws. I'll return null in that case. A test should check that repeated `FactoryOf` calls return the same factory, that `Create` still builds objects with the right arguments, and that `FactoryOf("no type")` gives null.